When a sheet holds more than one table, each table's body currently runs all the way to the end of the sheet. It picks up the rows of any later BAN_VE or BO_MON table, mixing their data in. Each table's body should stop where the next table's header row begins.

Right now `Body` skips past the header row at `head`, keeps every row that has at least one non-blank cell, and turns null cells into empty strings. It never stops early, and its own doc comment says trailing content after a table is included. So when a sheet stacks a BAN_VE section and a BO_MON section, the first body also takes in the second header and all its rows. I want to stop reading at the next row whose first cell, trimmed and upper-cased through `Cell(r, 0)`, equals BAN_VE or BO_MON.

I'll use TakeWhile before the blank-row filter rather than the other way round. Blank rows should not end a table, only a real header should, so blank gaps inside a table still get skipped as before. Matching is case- and whitespace-insensitive. I should check that `Cell` copes with short or null rows. The doc comment needs updating to say the body ends at the next header. A test should build a sheet with two stacked tables and a blank row inside the first one. It should assert that each body holds only its own rows and that the last table still reads to the end of the sheet.